The test helper that feeds a server message to the client assumes the message is handled on the very next frame. GameApp handles only one queued packet per frame, so earlier packets can still be waiting. One example is a connect result that NetClient queues when a connect ends. When that happens, tests check the client before the injected message has been handled. The helper should only return once the message has actually been taken.

Right now Receive pushes the built packet onto ShareBuffer's receive list and runs one PlayerLoop.Frame. That only works if the list was empty. GameApp takes one queued packet per frame. NetClient queues a result whenever a connect ends, for example in a sign-in flow where a connect finishes while other packets are pending. In that case our packet sits behind it, and the caller asserts too early. A fixed number of extra frames would just be a guess.

So I'll keep the packet reference and loop. Before each frame I check whether our packet is the first in the list, using GetFirst and a reference comparison. Then I run the frame. If it was first, that frame consumes it and I stop. The loop is capped at 100 iterations so a stuck queue can't hang a test. A test should cover a connect result that is queued ahead of an injected message, and confirm the message's effect is visible right after Receive.